Error codes are spread across separate enums per area, such as ProfileErrorCode, ConfigErrorCode and PFMErrorCode, and their member casing is inconsistent (emailNull). Callers and tests need a single, consistently named place to reference every error code, so that comparing thrown codes stays uniform across profile, config, PFM and database errors.

Profile.Validate currently throws AppException with (int)ProfileErrorCode.NameNull, (int)ProfileErrorCode.emailNull and (int)ProfileErrorCode.BirthdayNull. It checks Name, then Email, then whether _birthday has a value, and throws on the first that is missing. The lowercase emailNull is the odd one out. The Config and Pfm models follow the same pattern with their own enums. New code such as the import service needs a database-level code too, so I am grouping the codes under one ErrorCode with nested Profile, Config, Pfm and Database parts. Here I only point the three throws at ErrorCode.Profile and rename emailNull to EmailNull. The check order and the messages stay as they are.

For now I keep the int casts, because the AppException constructor probably still accepts an int. The tests, though, compare AppException.ErrorCode directly against ErrorCode.Profile members, so I need to check how that property is typed. A test should confirm that validation reports NameNull, then EmailNull, then BirthdayNull as each field gets filled in, and that nothing is inserted. Every other reference to the old enums also needs updating.